The microphone helper on Android misbehaves in several ways. Ducking barely happens because durations get truncated. SetIgnoreEnabled works backwards: turning ignore off cancels a recording in progress. Disposing the helper leaves audio input running. Ducking should last as long as the audio, ignoring should act only when switched on, and disposal should release input.

Two bugs come from arithmetic and one from a condition. When mixing output, Duck gets samples.Length / SampleRate. Both operands are integers, so any clip shorter than a second ducks for zero seconds. In the duck method, the cast (int)(forSeconds + 1.2) happens before the multiply by SampleRate, which truncates the fractional seconds. The cast belongs around the whole product. SetIgnoreEnabled tests value == false before cancelling a recording in progress. That is inverted: enabling ignore is what should cancel recording, and disabling it should leave detection on, which is what the updated test expects. I fix each of these where it happens rather than reworking duckSamples.

Dispose currently cleans up eventHandler and nothing else, so the input stays open. I add EndAudioInput at the end of it. I should check that EndAudioInput is harmless to call when input was never started. The test calls SetIgnoreEnabled(false) and then expects hearing to still work. Ideally a test would also show that a short clip produces a nonzero duck.